When the log database cannot be reached, writing an error log makes things worse. Sending the error log to the database fails, and the log entry that records that failure is itself sent to the database, which fails again. A simple operation error, such as a DVD conversion with a missing source file, then does not finish cleanly. It should end with the converter's own error, with the error written once to the error log file. A database failure should still be recorded in the file and APFW logs, but it should not be sent back to the database.

The logging class sends entries to the database from three places: the user-operation log, where OutputDB() is combined with the file result, and the error and exception logs, which call OutputDB() when errLogInfo.enableLog is on. When the database is unreachable, the failure inside OutputDB probably gets reported through the same error-log path. That path calls OutputDB again on the same thread, so the call keeps re-entering itself and either loops or runs until the stack gives out. The original error never finishes logging, and the caller never gets its result back.

I want the fix in one place, not in every caller. I'll add a private OutputDBOnce wrapper and switch the three call sites to use it. The wrapper uses a [ThreadStatic] flag, writingDB, to mark that this thread is already writing to the database. A nested call sees the flag and returns true without touching the database. The entry that logs the failure still goes to the file and APFW, because those writes happen outside the wrapper. Returning true keeps `OutputDBOnce() && result` in the operation log equal to the file result on the nested pass, while the outer call still reports the real OutputDB outcome. The flag is cleared in a finally block, so an exception cannot leave database logging switched off for that thread. A per-thread flag fits here: other threads logging at the same time still reach the database, and the existing lockObj has nothing to do with re-entry.

The test should use a real path: a DVD converter given a missing source, with the log root pointed at a temporary folder and no database reachable. It should finish within a bounded wait and return ErrorWorkerMultiplexing. It should also show exactly one error-file line from DVDConverter mentioning the missing file, and progress text that names it.